Several gameplay scripts are full of clutter: a duplicated using directive, throwaway locals that exist only to be passed once, redundant casts and unused counters. The goal is a tidy-up that removes the noise so the scripts read plainly, with no change in runtime behaviour.

In moreBalls, the `using UnityEngine;` directive appears twice. Start stores the result of GameObject.Find("backGrid") in a local named backGridgetWind, reads it once, then casts its VectorGrid component into grid. despawn puts the literal "objectPool" into poolName before indexing PoolManager.Pools. None of these temporaries is reused, so inlining them changes nothing. I'm dropping the duplicate using, keeping the string-based GetComponent("VectorGrid") and the cast as they are, and leaving the order in despawn alone: it clears actif, despawns, then reparents to StaticLocation.poolerGameObject.

The same pattern shows up elsewhere, so this is a sweep across files. The flyingCurrency PoolManager alias and the ChestPool locals go. Casts like (float)i that C# handles implicitly go. The unused MAX counter in checkIfEnd goes, and the split position assignments in VFX_blockCollision merge into one. This is a pure refactor, so there is no new behaviour to test. Existing play should behave the same: balls still despawn into the pool and get reparented, and the grid is still found at start.